The extension that converts nested dictionaries to expando objects uses throwaway local variables (item, itemExpando) that only feed straight into an Add call. This clutters the recursive conversion. Tidy it so the code reads directly, while keeping the conversion behaviour the same.

Right now, inside the loop over dictionary entries, when a value is an IDictionary<string, object> I cast it, call ToExpandoObject on it, store the result in a local named item, and then add that to expandoDictionary under entry.Key. Inside the ICollection branch I do the same for each dictionary element, through a local itemExpando, before adding it to itemList. Neither local is reused. The one named item is also confusing, because the collection loop also uses an item for its elements. I'll pass the converted value straight into Add in both places. Non-dictionary elements still go into itemList unchanged.

This is a readability cleanup that belongs with similar tidying elsewhere in the project, such as renaming fieldValueOrDefault to message and dropping redundant nullable casts. Evaluation order and results stay the same, so nothing else has to change. An existing test of nested dictionaries, and of lists holding both dictionaries and plain values, should still pass and confirm the same expando shape. If no such test exists, it is probably worth adding one.